When the car has a trailer attached just behind it, pedestrians never spawn, because any point the car would accept is also close enough to the trailer to be rejected. Trailers should only stop pedestrians from appearing in sight of them. Also, pedestrians left over from a previous run can still replay old recorded state, and that must not happen.

In the spawn loop, each candidate point is tested against every trailer in `GameManager.Instance.Trailers`. A point is rejected when its squared distance to a trailer falls between `spawnFromDinstance` squared and `(spawnFromDinstance + spawnRange)` squared. That is the same ring the vehicle accepts. A trailer sits only a few metres from the car, so its ring covers almost the same points, and the two checks cancel each other out. What the trailer should really prevent is a pedestrian appearing close enough to be seen from it. So I reject only points nearer to a trailer than `spawnFromDinstance`, and leave the outer bound to the vehicle's own check. A trailer left far from the car still blocks the points close to it.

Separately, `RestartClear` is only called on recorders that `GetComponentsInChildren` returns. Without `includeInactive`, that skips pooled pedestrians that are currently inactive, so their stale recordings survive a restart. Passing `true` clears all of them.

The test builds a line at 250, 260 and 270 with the car at 140 and its trailer at 137. It expects exactly one active pedestrian, at x = 260. The test prefab also gets a recorder on an inactive root.